The network settings page still runs on the old back end. It reads and saves the client configuration through a database layer and signs out through the switchboard. It takes its captions from the old language table and reports errors through the old utility helper. The rest of the client is moving to talk to the Vidyo engine directly, with one shared string lookup and one shared error path, so this page gets in the way of retiring those layers. The page should load and apply proxy and media-port settings against the engine itself, and behave as it does today.

Right now the page reads its configuration with ConfigurationDataAccess.SelectCurrentSettign(MinolorSwitchboard.DatabaseString) and writes it with UpdateSetting. On the path where the reloaded configuration meets the sign-out condition, it calls MinolorSwitchboard.Logout with the user and the reloaded settings. Every caption comes from Language.CurrentLanguage.T with StringConstants keys, and every catch block calls StaticUtilities.ShowExceptionMessage. The device and options pages are already switching to Program.Lang, Program.HandleException and Program.vidyoClientAPI. Leaving this page on the database layer would keep Minolor.Business.DBOperation and the switchboard alive for this one form.

The plan is a straight substitution that keeps the page's logic intact. On load, I take _clientConfiguration from Program.vidyoClientAPI.GetConfiguration(). Apply keeps its pattern of writing and then reading back: SetConfiguration(_clientConfiguration) returns the uint result, then GetConfiguration() again. That way the existing comment still holds, and the later check reads what the engine holds rather than the edited copy. Sign-out becomes Program.vidyoClientAPI.SignOff(). It no longer takes the user or the reloaded settings, so I should check that it does not need them. I could route through some switchboard-style wrapper around the engine instead, but that just rebuilds the layer being removed. The other pages call the engine object directly, so I match them.

For the strings, each StringConstants key becomes the same name as a string passed to Program.Lang. The proxy and portal labels also used StringConstants.Colon, which I replace with Program.Lang("Colon"). The new string table probably needs a "Colon" entry, or those labels will show whatever a missing-key lookup returns, so that still needs a look. For right-to-left I keep this page's rule as its comment states it: English is left to right and anything else is right to left. Here that means comparing Program.language to "English". Other pages use a Program.rtl flag; it probably gives the same answer, but I keep the stated rule instead of assuming that.

UtilitiesRepository.GetWebProxyState currently takes the database string. It has to accept the configuration by ref instead, so that overload must exist in that file. In the designer code, buttonApply.ButtonColor is assigned Properties.Settings.Default.ButtonColor directly. After this change the button property wants a uint, so I convert the Color with ToArgb and a cast. Once nothing here uses DBOperation, its using directive can go.

Some behaviour should stay exactly as it is. The port checks against MIN_MEDIA_PORT and MAX_MEDIA_PORT are untouched. So are the low-below-high ordering check and the comment that the 50-port gap relies on the ValueChanged handlers. The proxy fields are still copied from the text boxes before saving. The ThreadAbortException catches keep their current handling. The DesignMode early return still has to run before any engine call, because the designer has no live engine. The duplicate buttonApply.Text assignment is harmless.

A test should pin down a few things. Opening the page shows the engine's portal address and proxy state, and the ports are filled from the same configuration. Applying an out-of-range or inverted port pair shows the matching message and writes nothing. A valid apply calls SetConfiguration and then reloads. Signing out goes through SignOff when the branch condition holds; otherwise the restart-required message appears. Captions resolve through the shared lookup, and a non-English language flips the page to right to left.